Lobby UI tests keep repeating the same two steps: enter a lobby by its label, then wait until its two chip stakes appear. The duplication makes the tests noisy and easy to get wrong. I want a single shared way in the test base to enter a lobby and wait for its stakes.

In the LobbyTest base, the helper that joins a stake first checks for Stakes + "chipBetGroup". If that group is missing, it calls Enter(label) and then waits with Until for Labels(Stakes + "chipBetGroup").Length to equal 2. RuleTests and JobTests repeat those same two lines in several tests: the locked-stake test, the join-errors toast test, entering a lobby, the back button, and the money toggle. I'll add a protected EnterStakes(label) to LobbyTest that does both steps, and use it in the base helper and in each of those tests.

I'm keeping Enter as it is. It only clicks the lobby entry, and callers that don't want to wait for the stakes may still need it. The wait condition stays exactly as it is now, a count of 2, so no test changes what it checks. This is purely a refactor. The existing tests should pass unchanged, and a few still-duplicated call sites can be swept up later.